This menu screen has some leftover clutter. Two color locals are declared at the top of the draw routine and never used. The page counter's position is also hard-coded to 128, while the rest of the screen goes by the shared horizontal margin. The goal is to tidy this up so the counter follows the same margin as the left-hand content.

In the draw method, grayColor and whiteColor are computed from TransitionAlpha but nothing reads them. Every DrawString call builds its own Color.DarkGray * TransitionAlpha or Color.White * TransitionAlpha inline, so the two locals can simply be deleted. The page counter is right-aligned by subtracting pageOffset from (1280 - 128), with a shadow one pixel right and one pixel down at y 608 and the main text at 607. The literal 128 stands for the left margin. The comment even says the counter mirrors that margin, yet the number is not tied to anything.

I'll use xOffset in place of 128 in both the shadow and main counter calls and update the comment to match, so a margin change moves the counter too. This probably relies on xOffset being 128. The comment claims an end at x 1152, so I should check that value before assuming the output is identical. A test or visual check should confirm that the counter still ends at the same x and that the shadow keeps its one-pixel offset.